The Add_Memorandum page's code-behind does not fit how ASP.NET compiles a page together with its markup. It declares its own control fields and its own typed Profile and ApplicationInstance properties, and these clash with the members the framework generates for the page. The page should build and run like the project's other partial code-behind pages, with its controls still reachable from code.

Right now Add_Memorandum is an ordinary, non-partial class. It hand-declares every server control it uses: the three labels, the three repeaters with their SqlDataSource controls, the three update panels and noDataTable. It also defines typed Profile and ApplicationInstance accessors that cast the context's objects to DefaultProfile and ASP.global_asax. In the CodeFile model, ASP.NET generates a partial class from the markup that already declares the controls and those typed accessors. The hand-written copies are what break the build. The fix is to mark the class partial and delete the duplicates so the generated half supplies them. I could keep the fields and turn off generation, but that goes against how PsbDoAdtEstimations is already written as a partial AddPage, so I would rather match that. The sibling page also has a stray using of System.Web.UI.SessionState, which is probably not a real namespace, so that needs tidying too.

The risk is in the control IDs. Every field the code uses, such as rptIntCstData, dtSrcBsnCstInfo or noDataTable, has to exist in the markup with runat="server" and the same ID. Otherwise the generated class will not declare it and the build fails. I still need to check that the markup carries those IDs. Existing uses of Profile or ApplicationInstance in this class should then bind to the generated typed members, probably with the same types as before. The session-state marker interface and Expander.IExpandablePageIndex stay on the class unchanged. A test should check that the page compiles, loads, and binds all three repeaters, including the case where noDataTable is shown.